In SkillIconBtn.SwapChild, the locals that hold the two skeletons being exchanged are named lmbSkeleton and rmbSkeleton. The names suggest left and right mouse buttons, but the method swaps this button's skeleton with the one belonging to rhs, and either button can be on either side. Anyone reading the swap logic has to work out which skeleton is which. The naming should match what the values are, with no change in behaviour.

SwapChild takes this button's ChildSkeleton and rhs's ChildSkeleton and reparents each under the other button's transform. It then fixes the two-way links: the rhs skeleton gets this button as its IconBtn, our skeleton gets rhs, and each button's ChildSkeleton is pointed back at its new skeleton. Finally both skeletons are reset to local position zero and local scale (1, 1, 0). The logic is fine, but the locals are called lmbSkeleton and rmbSkeleton, and nothing in the method relates to mouse buttons. The real split is "mine" against "the argument's".

I'm renaming them to ownSkeleton and rhsSkeleton to mirror the parameter name rhs. I'm not restructuring the swap, for example by extracting a helper that reparents and resets one skeleton. That might read better, but it would tangle a naming cleanup with a structural change, and the ordering of the IconBtn assignments matters. rhsSkeleton.IconBtn has to take ownSkeleton.IconBtn before ownSkeleton.IconBtn is overwritten with rhs. A pure rename keeps that order exactly as it is.

Nothing outside the method refers to these locals, so no callers change. The same sweep renames unclear locals in other scripts: the is_same flag that actually meant "broken", and the x/_x grid spacing variables in Skeleton. For verification, a test that swaps two buttons should assert that each button's ChildSkeleton has the other's original skeleton, that each skeleton's IconBtn and transform parent are its new button, and that both local positions are zero.